The generated marshaller classes under ABI.Windows.UI.Xaml.Controls, such as TextBlockMarshaller, refer to the WindowsRuntime.InteropServices types by a name that is not fully qualified. Inside an ABI.Windows.* namespace, a relative name like that can bind to a nested namespace or type that happens to be called WindowsRuntime instead of the runtime library, and then the code fails to compile. The generated code should always resolve to the intended interop types, no matter what namespaces exist around it.

Right now ConvertToUnmanaged returns WindowsRuntime.InteropServices.WindowsRuntimeObjectReferenceValue and calls WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe by that same relative path. ConvertToManaged calls WindowsRuntimeObjectMarshaller.ConvertToManaged<TextBlockComWrappersCallback> the same way. The projected type references in these classes already use global:: (for example global::Windows.UI.Xaml.Controls.TextBlock). C# looks up a relative name by walking outward through the enclosing namespaces, so any namespace or type named WindowsRuntime in an enclosing scope, or one that a projected library adds, would shadow the root namespace and the marshaller would fail to compile.

The fix is to put global:: on every WindowsRuntime.InteropServices reference. That matches the existing style and needs no extra using directives or aliases, which could collide in their own way. The same pattern appears in the SymbolIcon, TextChangedEventArgs, SwipeItemInvokedEventArgs and TextBox*EventArgs marshallers. So the real fix probably belongs in the generator template that emits these classes, and every generated output then needs regenerating. A useful test generates projections into a context that defines a conflicting WindowsRuntime namespace and checks that the output still compiles.